The asset loading code in the splash loader works, but it is hard to read. The list of files still to be fetched from the server is called an upload list, and the on-disk location of each asset is called a config path, so a reader sees "upload" and "config" where the code downloads assets. There are also single-use temporaries and a redundant cast. Nearby startup and billing code has similar noise. I want these cleaned up so the code says what it does, with no change in behaviour.

The loader reads the local index JSON from disk, walks `indexer["files"]` and builds a local path under `Application.persistentDataPath + "/assets/"` for each entry. It rejects names that fall outside that folder via `IsInsideFolder`, and compares the MD5 of any existing file with the hash in the index. Entries that are missing or stale go into a list along with their remote URL, size and hash. That list is then fed to `helper.Parallel` through `DownloadFile`, with each file's share of progress weighted by `a.Size / fullSize`. The logic is fine. The names are the trouble: the list is `toUpload`, although every entry in it is downloaded, and the per-file path is `configPath`, although it is the destination of any asset, not a config.

I will rename `toUpload` to `toDownload` and `configPath` to `localPath`, and update every use. That covers the folder check, the existence check, the MD5 call, the construction of `indexer.UploadedAsset`, the `Count` check and the `Select` that feeds `Parallel`. The type name `indexer.UploadedAsset` is probably used elsewhere, so I will leave it alone rather than widen the change. I will also drop the `(string)` cast on `f["hash"].Value`, since `Value` is probably already a string; the comparison with `hashDisk` stays a string comparison. The `(string)` cast on `f["remoteRelativePath"]` stays as it is.

The two `content` temporaries, one where the index is parsed and one where the downloaded bytes are decoded and written, are each used exactly once, so I will inline them. Evaluation order is unchanged: read then parse, decode then write. The parse still sits inside the same try/catch, so a read failure still lands in the existing handler.

In the same pass I will tidy related spots. In the user init code, the progress increment written as 0.33333333333333331 becomes `1.0 / 3`. That evaluates to the same double, so the three steps of `ProgressPartType.UserInit` still add up the same way, and the intent is clearer. In the billing setup, the loop variable `billings` becomes `billing`, since it holds one item. `OnPurchaseFailed` gets descriptive parameter names, `product` and `failureReason`. It implements an interface method, so renaming its parameters should not break callers, but any named-argument call sites still need a look.

Nothing here should change behaviour, so tests should confirm that it stays the same. Given an index with one file whose hash matches the disk copy and one that does not, only the stale file is downloaded, and the progress weights still use `fullSize`. A name containing ".." still reports the existing error. A fresh user's init progress still reaches the same total.